The back-office example posts a new account with blank AcHdExtra and P20AcHdExtra rows. Nothing ties those rows to the account, so the saved data is incoherent and the sample teaches the wrong usage. The example should save extra rows that belong to account A100.

Today the example fills the Acmast row, then adds one NewRow() each to AcHdExtra and P20AcHdExtra. Those rows have every column at its default, so the column that should point at the account is empty. Posting then either saves orphan rows or trips a constraint, and in any case it does not show how the tables relate. I am assuming "A100" is the id the example gives the Acmast row earlier, though I still need to confirm that value.

I will add each row with Rows.Add(null, "A100"). The first value, probably the row's own key, is null, so DataRowCollection.Add gives that column its default value or auto-assigned one. The second value links the row to the account. Setting named fields on a NewRow would survive column reordering, but the positional form is shorter. It does mean I have to check the column order of both tables in the dataset schema. A quick check is that post still reports "Saved: True" and that both extra rows carry A100.